Switching a category that is currently a video type back to a regular category has no test coverage. The wanted behaviour is that the change goes straight through without a confirmation prompt. A test should pin this down so a future change cannot quietly add a prompt or break the conversion.

The OrganiseJobTests class covers organise jobs through a signed-in fake server plus helpers like Choose and Until, but nothing covers job 46. In that flow the user picks "CustomCategory.CategoryToVideoType" from the CategoryButton context menu while the target category already has IsVideoType set. Since the category is already a video type, that action means converting it back to a category, and it should be sent without asking. The new test needs Button, so the file also needs a using for Assets.Scripts.Components.

In the test I mark the seeded "Space" category as a video type in server state. Then I choose the action on a category Button whose IsVideoType is true and wait until the server reports IsVideoType as false. Choose probably only selects the menu entry and does not answer any dialog. So if a prompt appeared, the flag would never flip and Until would fail. That is enough to pin the "without asking" part without checking dialogs directly.